Spreadsheet imports of payable titles report validation errors with the prefix "Briridor", as in "Briridor B5: Fornecedor 'X' não encontrado." Users do not recognise this word, so they cannot tell at a glance that the message points to a cell in their sheet. Every error should instead begin with "Linha", followed by the same column letter and row number, and carry the same wording as today. The other import screens that use the same importer need the same fix, so users see one consistent message format across the system.

Today the import handler walks every column of the incoming row through `row.Briridor.Registro` and passes `row.Briridor.Numero` into `_Preencher_Titulo`. Each validation branch builds its error text from the literal word "Briridor", then `col.XLXS_Coluna`, then the number plus one. Filial, Fornecedor, Descrição, Documento, Conta Fluxo Caixa, Emissão, Vencimento, Valor, Tipo de Pagamento, Centro de Custo (repeated, not found, percentage, sum) and Perfil Centro de Custo all follow this pattern. The first non-empty message stops the loop and becomes the row's error, so the user only ever sees one such string per row.

It is unclear what "Briridor" was meant to be. It is not a word a Portuguese-speaking user would read as a spreadsheet row, and the screen is clearly meant to say "Linha". The same name also shows up on the importer's event argument as the property holding the row's number and record. The other importers that change alongside this one now read `row.Linha`, so the row accessor on the shared event args is being renamed as part of the same effort. This file must follow, or it stops compiling.

I am going to rename the accessor uses to `row.Linha.Registro` and `row.Linha.Numero`. I also rename the `_Preencher_Titulo` parameter from `iBriridor_Numero` to `iLinha_Numero`, so the local name matches what it holds. Then I replace the "Briridor" prefix with "Linha" in every interpolated message. I considered leaving the parameter name alone and touching only the strings, but a half-renamed method would leave the odd name living on in the code and make later searches misleading. I also considered pulling the prefix into one shared helper. The sibling importers each build their messages inline, though, some with interpolation and some with `string.Format`, and this is a rename, not a refactor, so I keep each message in place.

The arithmetic has to stay exactly as it is. Most messages use `iLinha_Numero + 1`, matching how the sheet is numbered. The two per-value Centro de Custo messages use `iLinha_Numero + i + 1`, so they point at the row of the failing value and not the title's first row. The rateio-sum message stays on `+ 1`. The column letter keeps coming first, so a message still reads like "Linha B5". I change only the prefix and the identifier, and leave the Portuguese wording after the colon untouched, accents included.

Every place that reads the old accessor needs the same treatment: the payable-titles import in the other screen, the stock transaction import (including its loop variable and the `sBriridor` local), and the sales-order importer, whose whole-row message "Briridor {n}: Nenhum campo…" becomes "Linha {n}: …". Probably other importers on the same component also still reference the old name. A search across the solution for "Briridor" should come back empty before I consider this finished, since any leftover accessor will break the build and any leftover literal will show up on screen.

A test should feed a row with a known bad value, say an unknown Fornecedor in column B at row number 4, and assert the exact message "Linha B5: Fornecedor '…' não encontrado." A second case with a failing centro de custo at the second value index should check that the row offset still includes `i`. A third should check that a rateio sum other than 100 reports against the title's first row. All three should assert that the string starts with "Linha" and that "Briridor" appears nowhere in the output.